The `solnobex` web service client in `AldeNia.liveservice` keeps the delegate for each asynchronous "Completed" event in a private field with a one- or two-letter name like `az`, `co` or `dk`. The event accessors and the operation-completed callbacks, spread across several partial files, refer to these letters. Nobody can tell which field belongs to which operation without cross-referencing. That makes reviewing, debugging and extending the client error-prone. Each backing field should be named after the operation it serves. The public events, delegate types and behaviour must stay exactly as they are.

Right now the `solnobex` partial class declares a long run of private delegate fields, one per asynchronous web method. Their names are opaque two-letter tokens: `az`, `ba`, `bb` and so on through `ec`. The sequence is not even contiguous; it skips `by`, `cd` and `do`. Each field's type names the operation, e.g. `EWS_Appointment_DeleteCompletedEventHandler co`, but the name carries nothing. `OnEWS_Appointment_DeleteOperationCompleted` tests `this.co` for null and then invokes it with an `AsyncCompletedEventArgs` built from the `InvokeCompletedEventArgs`. Reading that method alone, you cannot tell it fires the right handler without scrolling up to the declaration.

The fix is to name every field after its operation, dropping "Completed" and adding "Handler". `co` becomes `EWS_Appointment_DeleteHandler`, `az` becomes `SSO_GetUrl1Handler`, and so on. Keeping the operation name verbatim, including suffixes like `1`, `2` and `Get3`, maps each field one-to-one to its delegate type and its public event. I could instead turn the custom add/remove events into field-like events and delete the private fields. But the other partial files implement explicit `add`/`remove` accessors, and the completion callbacks invoke the fields directly. Collapsing them would change more structure than needed. A straight rename keeps the shape and only improves readability.

The fields are private, and the class is split across partial files, so every reference lives in this class's files. In this file, that means the declarations and `OnEWS_Appointment_DeleteOperationCompleted`. Elsewhere, the event accessors use both forms: some write `cb += value`, others `this.dc += value`. The `On...OperationCompleted` callbacks, such as `OnEWS_Email_FindOperationCompleted` with `bw`, also touch the fields. All of them have to move together, or the project will not compile. The compiler is a good net here: a missed reference to an old name fails the build rather than silently misbehaving. The only real risk is a swapped pairing, such as pointing `EWS_Email_Find2Completed` at the `Find3` field. The delegate types differ per operation, so most swaps would also fail to compile. I will still map each letter to its field by type, not by guessing from the order.

There are edge cases in the gaps of the letter sequence. Skipped letters like `bz` follow `bx`, and `dp` follows `dn`. These mean I cannot rename by position; each one has to be matched by its declared type. The new names also must not collide with existing members. The public events are named `...Completed` and the delegate types `...CompletedEventHandler`, so the `...Handler` form should not clash. I should still check for any other member already ending that way.

Behaviour should stay the same. The null check before invoking stays, and so does the event-args construction. The public event names and delegate types remain untouched, so callers subscribing to `EWS_Appointment_DeleteCompleted` or any other event see nothing different. Reflection or serialization code that looks up these private fields by name would break, but I doubt any exists. A search for string literals of the old names is cheap.

For testing, the build itself confirms completeness. A useful check subscribes to a few events across the different partial files, for example `EWS_Appointment_DeleteCompleted`, `EWS_Email_Find2Completed` and `PS_Session_NewCompleted`. It then triggers the corresponding completion callback and asserts the subscribed handler, and no other, is invoked. Unsubscribing should leave the field null, so the callback does nothing.